In the icon converter, GetResourceKeyFromPropertyIcon stores the result of its switch expression in a temporary variable and then returns that variable on a separate line. This is needless noise that analyzers can flag. The method should return the switch result directly, with identical mapping behavior.

GetResourceKeyFromPropertyIcon maps each SourcePropertyIcon value to a resource key string, such as AspectRatio to "dp_aspect_ratio" and key_pass to "dp_lock_pass". Any unhandled value hits the discard arm, which throws NotImplementedException. The switch result goes into returnedString, and the next statement returns it. The local is read nowhere else, so it is pure indirection and probably trips an "inline temporary variable" or "simplify return" style rule.

The fix is to return the switch expression directly. I also drop the trailing return statement so the method ends at the closing of the switch. I keep the switch expression rather than converting it to a dictionary lookup or a switch statement. That keeps the change purely cosmetic. Every arm and the throwing default arm stay exactly as they are, so nothing else needs to change. Existing tests should still pass unchanged. A quick check that a couple of known icons map to their keys, and that an unsupported value still throws NotImplementedException, is enough.